After the native file-system layer moves to the O3E names, the storage implementation no longer compiles. Native stats enums cannot be assigned directly to the contract's cleaner and encryption status properties. Callers outside the class also cannot delete a storage group. Both need fixing.

When the implementation builds its group statistics, it copies CleanerStatus and EncryptionStatus straight from nativeGroupStats. That only worked while the native struct and the contract used the same type. The native wrapper is now in the Replay.Common.O3E.Phantom.Native namespaces and has its own StorageGroupStats, so I think those fields are now native enums. The contract side expects O3EStorageGroupCleanerStatus and O3EStorageGroupEncryptionStatus. I'll cast each value explicitly rather than write a switch-based mapping. A cast is short and mirrors the rest of the field-by-field copy, but it is only correct if the underlying numeric values of the native and contract enums match. I still need to check that. A test should pin each native value to the contract value it is expected to become, so that any future drift shows up.

Delete() is private and just forwards to _underlyingStorageGroup.Delete(). I'll make it public so the owner of the storage group can remove it directly. I should check whether an interface declares it and whether any callers need updating.